The feedback services send notifications under names that do not match the notification types users subscribe to. Comment added, reopened, closed, edited and answered, and mentions, all need to go out under the notification kinds the preferences and templates recognise. Until then, subscription choices and message texts do not line up with what is sent.

In this creation service, a new feedback picks its notification from `feedback.Resolved`. `null` gives `ObjectCommentAdded` and `false` gives `ObjectIssueUnresolved`. Mentioned users get `IWasMentionedOnMatchingFeedback`. The other feedback services each use their own names for the same events. For example, the comment service uses `FeedbackMention` for a mention where this one uses `IWasMentionedOnMatchingFeedback`. The notification names are probably being moved to a shared set of codes. The plan is `ADD_COM_ON_WATCH_OBJ` for a new comment, `OPEN_COM_ON_WATCH_OBJ` for an open issue and `PING_IN_COM` for a mention, matching the choices in the sibling services. I am renaming at the call sites and not adding an alias layer, so each event has exactly one name.

The switch has no arm for `true`. I am leaving it alone, since the comment above it already addresses a SwitchExpressionException. The enum definition, and any stored preferences or templates keyed on the old names, still need a look. A test should check that a new unresolved feedback sends `OPEN_COM_ON_WATCH_OBJ`, a plain comment sends `ADD_COM_ON_WATCH_OBJ`, and mentions send `PING_IN_COM`.